The check that decides which transaction lines get sent for deletion on save is hard to follow. It walks every line of the incoming data array and asks whether the allocations already cover that line's quantity. Its loop counter has an opaque name that says nothing about what it indexes, and it is repeated across dozens of array lookups in all three query branches. The same kind of meaningless name appears in neighbouring allocation code. I want this loop readable at a glance, with the counter clearly naming a line of the data array. Behaviour must not change at all.

The loop runs once per entry in objULDataArray, and each entry is one transaction line. For each line it builds a fresh StringBuilder. First it adds a statement that works out @IndQty from the transaction data. Then it adds a "select count(*) … having … <= isnull(sum(dAllocatedQty),0)" against tCore_AllocateUserDetails. There are three shapes of this query. One matches both the from bin and the to bin. One matches only the from bin and uses abs(@IndQty). One matches on the transaction id alone. The scalar result goes into iQty. When iQty is 0, the allocations do not yet cover the line, so the whole row is added to fdl.

The counter is called i1. It is used in roughly twenty places, mostly as objULDataArray[i1][n] with column indexes 0, 5, 8 and 10. The name suggests a secondary or nested index, so a reader has to go back up to the for statement to see that it is the outer loop over lines. Nearby code has the same habit. There is another i1 used as a flag for "some assigned user has no employee", and there are names like _obj, temp, str and str2. Those are being renamed alongside this one, so the naming here should follow the same spirit: say what the thing is.

I am renaming i1 to iLine. It keeps the Hungarian-style i prefix that the rest of the method uses for integers, such as iYearId and iQty, and it says the value indexes a line. I considered a larger tidy-up, such as pulling objULDataArray[i1] into a local row variable or giving names to the magic column indexes. Either would change more lines and mix structural edits into what should be a pure rename. A pure rename is easy to review because every new occurrence maps one-to-one onto an old one. I am keeping the scope there and not touching the format strings or their argument lists.

The main risk is the name clashing with something in an enclosing scope. C# rejects a loop variable that shadows an outer local, so if iLine already exists in the method the build will fail loudly rather than misbehave. I still need to look at the surrounding method to be sure. I also have to catch every occurrence across all three branches, including the final fdl.Add. A missed one would not compile, since i1 would no longer exist. The comment about format arguments 3 and 4 in the from-bin-only branch refers to argument positions, not to the variable, so it stays accurate.

Nothing outside this loop refers to the counter, because its scope is the for statement. No callers, SQL text or data shapes change. The generated query strings should be byte-for-byte identical for the same input, because only the C# identifier used to index the array changes.

For testing, the useful thing to pin down is that, for a given objULDataArray and a given set of allocation rows, fdl ends up with exactly the same lines in the same order as before. That should hold across each of the three query shapes. A test that stubs ExecuteScalar to return null for some lines and a positive count for others, and then asserts which rows land in fdl, would guard this loop against later, riskier refactors too. Beyond that, a clean build is the real check for a rename of this kind.